The three-argument DoCalibrate overload in the smart battery metadata class runs its own copy of the calibration write loop. It ignores the key argument and duplicates the two-argument overload. Calls with a key should behave exactly like calls without one, so calibration logic is kept in one place.

Right now DoCalibrate(chipValue, inputValue, key) gathers the selected Calibration entries from dict[channelIndex].dictCaliCMD. It returns true if none are selected. Otherwise it writes each cal.buf through cal.m_usb.Write(0, ...) and stops at the first failure. It sleeps 20 ms after each successful write and updates ProBar2, then sleeps 100 ms on success. The key parameter is never read, so this body is a second copy of calibration behaviour. Its only difference is that it can drift from the two-argument overload.

I'll make the key overload delegate to DoCalibrate(chipValue, inputValue). Both methods are virtual, so a subclass that overrides the two-argument one is now honoured on the keyed path too, which is a behaviour change worth checking in derived classes. I still need to confirm that the two-argument body does what the removed loop did: same selection filter, early return on empty, and same progress and delays. If it differs, keyed callers change behaviour. A test should confirm both overloads return the same result for an empty selection, an all-success run and a mid-list write failure.